In the test host, the player car currently spawns at the world origin. It should start on the road running north from the crossing at (100, 100). The city tests have to keep working after that move. They place blocks and read the car's position and should not each be rewritten with hard-coded world coordinates.

The city tests read the car's position as the raw Car.m_transform.position. Block puts its collider box exactly at the vector the test passes in. Every expected coordinate in these tests therefore assumes the car starts at the world origin. Once the car prefab is placed at Prefabs.Start, absolute positions shift, and every assertion and every placed obstacle would be off by that offset.

The cheap, uniform fix is to make the tests work in coordinates relative to the start. Pos subtracts Prefabs.Start, and Block adds it to the at argument. Existing calls and expected values then keep their meaning without editing each test. I'll document on Block that at is measured from the car's start. Heading and driveDistance don't depend on position, so they need no change. The people tests now reuse the city's car instead of building their own test car. They place it at absolute positions, so that file needs its own look. A test should pin down that a freshly spawned car reads Pos as zero.